When a row is deleted together with everything that refers to it, any blank (SpecialDocument) that was issued by one of the deleted rows gets deleted too. That is wrong. A blank is a numbered form from stock. It should outlive the document that used it and go back to being free, so it can be issued again and the blank inventory stays correct. The wanted behaviour is that a cascading delete removes all other referring rows as it does today, but leaves each such blank in place with its link to the deleted row cleared.

Today DeleteWithDependents first saves pending changes. It then walks the model's foreign keys that point at T. For each one it collects the ids of the referring rows through DependentIds, recurses into them, and finally removes the rows. A row that refers to itself through a parent link is not followed back to itself. Every dependent type gets the same treatment, so a SpecialDocument whose foreign key points at a row being deleted is itself collected and removed. For blanks that is the wrong semantics: the blank should survive and become free.

The fix belongs in the foreign-key loop. When the declaring entity type is SpecialDocument, I want to clear that foreign key on the matching rows and skip the recursion and the removal for that key. I'll add a generic helper shaped like RepointDependents. It loads the matching rows with tracking, using the same Keys<TKey> conversion and the same EF.Property filter, and sets the property's CurrentValue to null instead of to a new id. I'll invoke it through a cached MethodInfo, the same way the other helpers are invoked, because the dependent CLR type and the key type are only known at runtime. I'm not adding a blank-specific flag to the foreign-key metadata. The rule is a domain rule about one type, and an explicit type check keeps it visible. The class summary and the method's doc comment should say this.

Edge cases come next. Setting the value to null only works if the foreign-key column on SpecialDocument is nullable. If a blank has a non-nullable key pointing here, EF will reject it at save time. I need to check each SpecialDocument foreign key in the model. A blank may also refer to several kinds of rows, and only the key pointing at the deleted type is cleared, which is what I want. A freed blank has no dependents walked under it, so anything referring to the blank itself is left alone. That seems right, since the blank survives. The changes are tracked and go out with the unit of work, so they land in the same save as the deletions. I should still confirm that EF orders the update before the principal delete; with tracked modified rows it probably does.

Nothing else in the code should need to change. Callers already go through DeleteWithDependents. Whether "free" also requires resetting a status field on SpecialDocument still needs a look. If it does, clearing the key alone won't be enough.

A test should delete a row that has an issued blank and a second, ordinary dependent. After saving, the ordinary dependent should be gone and the blank should still exist with its foreign key null. A second case should cover a deep cascade, where the blank hangs off a grandchild, so the freeing happens inside the recursion as well.